The 1D texture setup still wraps GL constants and the width in explicit int casts. The 2D texture classes already pass CSGL12 GL constants and dimensions directly. This file should match that style, so the texture classes read consistently and the upload call is easier to scan.

The 1D setup zero-fills a float buffer of actualWidth * 4 entries. It allocates the texture with glTexImage1D, passing (int)CSGL12.GL.GL_RGBA as the internal format and (int)actualWidth as the width. Then it uploads the real data with glTexSubImage1D, which already passes width and the GL_RGBA format without casts. Texture2Drgba calls glTexImage2D with GL.GL_RGBA and actualWidth directly. The casts here are probably leftovers, not something the binding requires, but I still need to confirm the CSGL12 parameter types accept these arguments without a cast.

I'm dropping the casts instead of adding matching casts elsewhere, because the uncast form is what the rest of the texture code uses. The same cleanup goes into setTexParameter, setLinear and setNearest, and the 2D classes rename bla to blankImage in the same pass. Nothing changes at runtime: same target, level, format, width and zero buffer. A build check is the main thing, plus a smoke test that the 1D texture still samples as before.